The income analysis (IAT) report has no test showing that the previous tax-free note appears when the compulsory capital's PreviousTaxFree amount has cents, such as 1500.50. A fractional value could silently drop the note, and nothing would catch it. We want that pinned down, and we also want to confirm that the unrelated disallowed lump sum note stays out.

The existing IAT tests build a quote from IatParties plus an AdviceRecord and check the RTF that RunIat returns. None of them puts a non-integer value in ProductSelector/CompulsoryCapital/PreviousTaxFree. Whatever decides whether the "Previous Tax Free Text" note is shown probably parses that amount. If it parses only whole numbers, or compares in a way that trips on a decimal separator under some culture, then 1500.50 could suppress the note. I still need to look at how the report reads that node before I can say for certain.

I'll add one fact, IncomeAnalysisShowsThePreviousTaxFreeNoteForAnAmountWithCents. It uses Goal 6 and Need 5 and a single advice client, so it follows the shape of the neighbouring tests. It asserts that the previous tax-free note is present. It also asserts that "Disallow Lump Sum Text" is absent, because the quote has no disallowed lump sum. That second assertion shows that the disallowed lump sum note stays out; it does not show what drives the previous tax-free note. I'll keep the fixture minimal so a failure points straight at the amount's parsing.